The office talent page goes wrong in two ways. The loop that decides which page buttons to show reads the wrong talent records. The learn controls also stay visible on talents whose top level is below 10. Each talent should hide its learn and upgrade controls once it reaches its own level limit. The page buttons should come from the real talent records.

The page-button setup loops j from 0 to OfficeTanlent.Count and calls GetTanlentData((ushort)j). One of the other changed tests sends talent id 1 for the first talent, so talent ids probably start at 1. That means index 0 probably looks up nothing or the wrong entry, and the last talent is never checked. I'll pass j + 1 so the loop covers ids 1 through Count. This assumes ids are contiguous from 1, which I should confirm against the table. Walking the dictionary's values directly would avoid that assumption, but it is a bigger change than the lookup needs.

The detail view hides UpdateGroup and LimitGroup only when nowLv == 10. Talents whose top level is 1 therefore keep showing the Learn button after they are learned. I'll compare against NowTanlent.Lvlimlt, and use >= so a level above the limit also counts as maxed. A test should open the page at level 45 and check that the first talent shows "0/1". After one Learn it should show "1/1" and UpdateGroup should be inactive. A reset should bring it back to "0/1".